The combo-box state class keeps a tab-control field that nothing ever reads. The constructor fills it from an Object argument, and Dispose clears it. This is dead state that readers have to trace for no reason. The field should go. Existing callers must keep compiling unchanged, and the combo box, the border-colour group and the selection tracking must keep working exactly as they do now.

Right now the class stores the combo box, the group whose border colour changes on focus, the current selected index and the previous selected index. It also stores Cls_TabCtrl, which the constructor sets by doing a TryCast of the TabCtrl Object to a TabControl, and which Dispose sets to Nothing. The class itself never reads the field after that. Other code could read it through the public field, so I still need to search the project for Cls_TabCtrl before I delete it. I expect no hits, but if there is one it has to be dealt with first. Other parts of the project are getting the same treatment: unused members removed, or members narrowed to Private.

I am keeping the constructor's three-parameter signature, including the unused TabCtrl parameter, and not dropping it. Every caller passes three arguments, so removing the parameter would force edits at each call site for no behavioural gain. I'll document that the parameter is unused and update the remarks so they only describe the group conversion. The edge cases stay the same: if the group is not an NSDGroupBox it becomes Nothing, and if Cmb is Nothing the index is -1. A test should construct the class with a null combo and with a real combo and an arbitrary tab argument, and check the indices, the group conversion and Dispose.